The message composer handles lists and the @-mention popup poorly. When the mention list is open, the keyboard cannot move through it or pick an entry; the user has to reach for the mouse. Typing a list is also clumsy. Shift+Enter does not carry on to the next item, Tab does not indent an item, Backspace does not clear a bullet, and "- " stays plain text. I want arrow keys, Enter and Tab to drive the mention list, and list lines to behave as they do in a normal editor. The message that goes out should still be ordinary Markdown.

Today, committing a mention goes through ApplyMention. It asks the model's CommitMention for a caret, refocuses Composer and puts the caret back, clamped to the text length. Nothing listens to keys on the composer, so the popup only reacts to clicks, and list lines get no special handling. I'll add a KeyDown handler on Composer, and the XAML still has to wire it up. It checks the mention state first. If IsMentionOpen is true and no modifier is held, Up and Down call MoveMentionSelection with -1 or +1. Enter or Tab, when SelectedMention has a value, goes through the same ApplyMention path, so a keyboard pick behaves exactly like a click. Each of these marks the event handled, so the key doesn't also send the message or insert a tab.

For lists I don't want the text rules in code-behind. I'll put them in ComposerLists in the core UI namespace as pure functions of text and caret. OnNewLine covers Shift+Enter. OnTab covers Tab and Shift+Tab, taking a flag for outdent. OnBackspace and OnSpace take no modifiers. Each returns either nothing or a replacement with start, length, new text and caret. The view then applies it with Select followed by SelectedText, so the control makes one ordinary edit. The caret is clamped to the new text length before the event is marked handled. Returning null keeps the default key behaviour whenever the line isn't a list line.

Some cases stay out. A read-only composer is left alone. A composer with a selection is left alone too, so typing over a selection works as usual. Enter or Tab with the popup open but nothing selected falls through to the normal path. Ctrl combinations never match a case. The popup is also checked first, so Tab picks a mention rather than indenting.

The composer shows • for bullets, but the message should go out as Markdown. So SendFromComposer will run the draft through ComposerLists.ToMarkdown before the length check and before sending. Tests should cover the ComposerLists functions directly. They should check that Shift+Enter continues a bullet, that Tab and Shift+Tab change indentation, that Backspace after a marker removes it, and that "-" followed by space becomes a bullet. Each case should check the caret it returns, and null where nothing should happen. They should also check that ToMarkdown turns • back into -.